Each UDT type in brariDex identifies itself by a class id, but the id is written inconsistently. Some types cast an `eLCPRoot.classID` enum member to int everywhere. `CPRow`, `CPCis` and `Doc` hard-code 61, 60 and 24000 as literals. The literal and the registry can drift apart without anyone noticing, and then `Read` would silently skip data. I want one integer source of class ids that every type uses directly, with no casts.

Right now the constructors and the `Read` guard in `CPOwn`, `Osb`, `CPRow`, `CPCis` and `Doc` all pass `(int)eLCPRoot.classID.X`. Three of those types also declare `Class_id` as a bare number. That number has to match `classID` by hand, and nothing enforces it. I plan to make the `classID` members plain int constants in `eLCPRoot`; that still needs doing and checking there. Once that is done, `Class_id` can be defined as the registry member, and the casts become noise that I can remove. I prefer this to keeping an enum plus casts because `const int Class_id` can then take its value straight from the registry. The literals disappear as a result.

The main risk is that the stored values change. Binary data written earlier carries the old ids, so I must confirm that `classID` still yields 61 for `CPRow`, 60 for `CPCis` and 24000 for `Doc`. While I am in `CPOwn`, the typed `Equals` already receives a `CPOwn`, so the `as CPOwn` is redundant; its null check stays. Tests should check that each type's `Class_id` equals its `classID` member and that a Write/Read round trip still loads the fields.